The logging helpers for loyalty discounts refer to discount links, the feature-flag check and the check snapshot by unclear, meaningless member names. Because of this the code is hard to read, and it no longer matches the discount code, which is moving to readable names such as OrderItems, ParentRef and a FeatureFlags.IsEnabled call. The logging code should use the same readable names. Every log message, its wording and the feature-flag gating should stay exactly as they are now.

The logging class reads four members whose names say nothing. GdomEV0pyr is the discount's list of links. CTYB2lo2Kn is a link's line key. QwGHSJpmjW on Configuration.FeatureFlags is the flag test. S5Vape5DRN on MemberCheckInfo gives the check id. The discount class is taking on OrderItems and ParentRef for the first two and global::FeatureFlags.FeatureFlags.IsEnabled for the flag, with its Configuration import going away. So the logging code has to follow, or it will stop matching those members. For the snapshot I'll use GetCheckId. Whether every other caller of these old names also changes still needs a look across the project.

I'm keeping this a rename only. There is no new logic and no change to the formats. I'm writing the flag call fully qualified with the global:: prefix, the way the discount class does it, so a FeatureFlags namespace or class in this scope can't make it ambiguous. A shorter form might compile now and break when something else is added. The behaviour that must not move: a null OrderItems still falls back to an empty list. Links 3 and 7 on discount X still print "  |- 3,7 - X", and no links still print "  |-  - X". The listing is still written only when flag 260 is on. The multiple-items error still puts the other link's ParentRef before lastDiscount's. That message still needs lastDiscount.Item to be non-null for DiscountCode.

A test should check the exact text of the discount listing for the null-list, empty-list and multi-link cases. It should check that nothing is written when flag 260 is off. It should check the argument order in the "discounts multiple items" error, and that the closed-check warning includes the id from GetCheckId.